Some of the code in the dashboard view models is hard to read. RaisePropertyChanged passes the PropertyChanged event through an identity With call before invoking it. The tri-state IsChecked getter tallies its checked children in a counter named conditionCount, which hides what is being counted. I want this cleaned up so the intent is obvious, with no change in behavior.

RaisePropertyChanged calls PropertyChanged.With(x => x).Do(...). The With step just returns the delegate it is given, so it only adds an extra null-propagating hop. Do already guards against a null handler, as the comment says the event is raised only when a handler is attached. Calling Do directly on PropertyChanged keeps that behavior and drops the noise. I'm keeping the Do helper instead of switching to a null-conditional invoke so the style matches the rest of the code, which uses With/Do elsewhere.

In the IsChecked getter, conditionCount counts children whose IsChecked is true, so checkedCount is the honest name. The logic stays exactly the same. All children checked gives true. Any null child, or some children checked, gives null. Otherwise it gives false. A leaf returns its stored isChecked. This is rename-only, so existing tests of the tri-state result, including the mixed and all-unchecked cases, should pass unchanged.